When the ProcessStateStatusCheck component is missing entirely, the required-component validation in the building code crashes with a null reference instead of reporting the standard "required component" error. Validation should report the missing component as error 3532002, just as it does for an empty record.

Right now the required check casts ProcessStateStatusCheck to IComponent and reads IsNullRec directly. When the component reference itself is null, that read throws, so the code never reaches the branch that adds requiredResult and the 3532002 "Component_ErrorRequired" error. A few lines earlier, CheckRequiredIDs is only called under some condition. That condition probably already guards against a null component, which means requiredResult can keep its default and the crash only happens at the IsNullRec access.

The smallest fix is to test for null first in the same condition. Because || short-circuits, the cast and IsNullRec are skipped when the reference is null, and that case falls into the existing error branch. I prefer this to a separate early return because it keeps one error path and one message. A test should build the object with ProcessStateStatusCheck set to null and assert that no exception is thrown and that the result contains error 3532002. A second test should check that a present, valid component still produces no error.